The Accounting Items grid stops paging early. When a search matches more rows than fit on one page, the grid's Total equals the number of rows on the current page, so with a page size of 1 it reports 1 and the pager shows no further pages. Total should count every matching row, so users can page through all results.

The AccountingItemView grid query calls data.Apply(ctx, Modifier) and materialises the result into Matching. It fills HierarchyTitle in memory on those rows, because that is a computed field and not a stored one. It then sorts them and calls Apply(ctx, null) a second time on an in-memory queryable. That second Apply only sees the page's rows, so the TotalRecords it reports is the page size, not the number of matching rows. The first Apply probably already carries the correct TotalRecords for the whole filtered set. I keep that result, Paged, and copy its TotalRecords onto the final result. Moving the ordering into the first Apply is not an option, because HierarchyTitle does not exist until after the rows are loaded. AllItems stays unfiltered so that parent titles still resolve.

For the test I add two rows that share a unique stamp. I request a GRID with Start 0, Limit 1 and a search on that stamp, then assert that one row comes back and that Total is 2.